When posting a listing, the poster adds a new community on the site even if one with the same name already exists. A second listing in the same community gets a duplicate instead of reusing the existing one. The existing community should be found and reused.

GetAreaInfo clears mArea, asks the xqdatadp.ashx endpoint for the community by name, and sets mArea only if the reply is longer than 20 characters and holds a match. Then, on the first call, it runs AddArea whatever the lookup found. If AddArea succeeds, it looks up again with isFrist false. So every listing creates a community. There is a second fault. AreaName goes into the query string raw, so Chinese names or names with reserved characters probably do not reach the server as typed, and the lookup misses.

The fix has two parts. I escape the name with Uri.EscapeDataString before building the URL. I call AddArea only when isFrist is set and mArea is still null. The retry keeps isFrist false, so it still cannot recurse more than once. If AddArea fails, mArea stays null, as it does now.

A test should post a sale and then a rental with the same community name. It should check that both listings carry the same xqid, which shows no second community was added.